In the POS sales invoice, lines deleted from the invoice grid come back. Deleting a line and then adding another item makes the deleted item reappear, and it then counts in the total, gets saved and takes stock. Deleted lines must stay out of the invoice, its totals and the saved details.

DeleteMulteRows walks DGVINVOICE from the last row down and calls Rows.RemoveAt on every row whose OfferItem and ItemSpID match. When the grid is bound, Mono's RemoveAt takes the row out of the grid only. The DataRow behind it stays in the table, so the next rebinding brings it back. I want a single helper on Clsmain that deletes the bound DataRowView, as a bound grid's own removal does. It falls back to RemoveAt when the row has no DataRowView or is the new row. I'm not adding a per-form fix that edits each table, because the same RemoveAt call appears in the order production, expenses and cost forms, and they all need the same behaviour.

Looping downward still holds, because Delete on an added row drops it from the view, much as RemoveAt does. The test should touch A1 and B1, delete A1, then touch A2. It should check that the grid holds only B1 and A2, the net is 46.00, two detail rows are saved, and A1's stock is untouched.